The key register entity is excluded from the EF model entirely, so key registrations can't be saved or loaded. Its linked gatehouse events also need their link to the owning key register set up. Badge registrations should likewise persist with their events. The gatehouse needs both kinds of register to round-trip.

Right now PortariaChaveRegistro carries [NotMapped] alongside [Table("TB_CHAVE_REGISTRO")]. The doc comment itself notes that NotMapped wins, so the table name is ignored and the type is not in the model at all. A context that exposes a DbSet of it can't work. Dropping NotMapped brings it in. The Eventos collection of PortariaEvento, though, has nothing saying which property on the event holds the link. PortariaEvento probably has both CHAVE_REGISTROID and CRACHA_REGISTROID, and convention may not resolve either to the intended property. So I put [ForeignKey("CHAVE_REGISTROID")] on the navigation, and the matching CRACHA_REGISTROID attribute on the badge register. I do this with attributes rather than a fluent OnModelCreating configuration so the mapping travels with the entity and any context gets it.

I'll also rewrite the summary comment, since it no longer explains anything. It should just say that new keys start active and get local time at construction.

The test should use a bare SQLite in-memory context that has only the two DbSets and no fluent config. That way it proves the attributes alone suffice. It saves a key and a badge, each with one event, and reloads them with Include. It then asserts that each event's foreign key equals its owner's ID.